The "Save" buttons in the group panels have different widths from form to form: here G34SaveButton and G35SaveButton are 74 px wide, while elsewhere they are 44, 46, 89 or 115 px. They should all share one consistent width so the panels look uniform.

In this file, G34SaveButton and G35SaveButton sit at the same Location (3, 297) with height 30. Both have a width of 74. The same "Save" button appears in other group forms at widths of 44, 46, 89 and 115. The label is identical everywhere, so the spread in width is probably left over from hand-editing in the designer rather than intended. I am standardising on 41 × 30 and keeping Location, TabIndex, Text and colours as they are.

I am editing the Size property in the designer code directly. I could try to derive the width from the text at runtime, but a fixed designer value matches how these buttons are already declared. I still need to check whether any neighbouring control to the right was placed against the old 74 px edge, and whether "Save" fits in 41 px at the form's font and DPI. A visual check should confirm that every group's Save button has the same 41 px width and that the text is not clipped.